Every OOBE setup page view model (invite, Wi-Fi connection, temporary USB connection, discovered printer found, and others) carries its own copy of the same plumbing. Each one null-checks the device manager and logger, takes the wizard arguments and setup helper in FirstTimeInit, looks up the OobeSetup resource instance, and has an identical cancel handler that updates the associated status and asks for confirmation. The copies can drift apart, and every new page has to repeat them. The shared page behaviour should live in one place so each page keeps only what is specific to it.

OobeInviteViewModel derives straight from CancelPageViewModel. It keeps its own _deviceManager and _logger, checked for null in the constructor. FirstTimeInit stores _oobeArgs and _oobeSetupHelper, throws if either is null, assigns ExtensionEventArgs and HelperObject, and fetches _resourceInstance from ResourceModule. CancelButtonHandler awaits UpdateAssociatedStatus and then sets ShowCancelConfirmation. The Wi-Fi, USB and discovered-printer view models hold the same block almost word for word. That repetition is the whole problem: the behaviour is common to every setup page, yet nothing owns it.

I'm adding an abstract base class between CancelPageViewModel and the pages. It takes the PageId, device manager and logger, keeps the null checks, and exposes _oobeSetupHelper, _oobeArgs and _resourceInstance as protected. Initialize and the back handler in this class still read _oobeSetupHelper and _oobeArgs, so protected is needed. FirstTimeInit is virtual because the Wi-Fi and USB pages also copy CanCreateOwsSession onto the helper after the common setup. They override it and call base first. I prefer this to a helper object or extension method because CancelPageViewModel already works as an inheritance chain, and the cancel handler needs ShowCancelConfirmation and UpdateAssociatedStatus from it. The invite page has no extra setup, so it simply inherits FirstTimeInit and CancelButtonHandler. The using directives for System, the OobeSetup abstractions and HPResourceInstance are no longer needed in this file.

Callers and XAML bindings that use FirstTimeInit and CancelButtonHandler by name should still resolve, since both stay public. The factory or navigation code that builds these view models probably needs no change, but the remaining page view models still need a look so they are converted the same way. Tests should cover three things: the constructor still throws ArgumentNullException for a null device manager or logger, FirstTimeInit still rejects null args or a null helper, and cancelling still sets ShowCancelConfirmation after the status update. For the overriding pages, a test should check that CanCreateOwsSession is copied only after the base setup has run.